There is no test showing that DataAnalysis Counts works on a table in a user-defined library that an earlier GARRETRAProcess step created. The suite should prove that such a table is queried by its libref and that the computed count comes back correctly. Otherwise this common workflow could break without anyone noticing.

The existing tests run DataAnalysis tasks such as AutoAnalyze against the Staff source, which probably points at the SAMPLE library. Nothing checks a source whose LibraryType is "User". That path matters, because the generated code has to reference the libref, and the data only exists if a prior step created it. I can chain two RunOne calls. The first runs a GARRETRAProcess Execute with PROC SQL that builds USERLIB.RATED from SAMPLE.STAFF WHERE Rating > 4. The second runs Counts with CountType N on the Name column, against a Source element whose Library, Libref and LibraryType attributes point at that table.

The test should assert two things. The emitted code contains "FROM USERLIB.RATED", which confirms the libref is used. The parsed result's N1 column is exactly "3", which confirms the table built by the first step is the one read. Three is the number of staff rows with Rating above 4, but I still need to check the sample data to be sure. No production code changes are planned for this. The test only fixes the behaviour in place.